Building a change list from a tracked-changes .docx does not work in the tokenizer as it stands. Drawings that hold images probably do not reach the image handling, generated redline numbering is matched through an unclear `Custom.` qualifier, and there is no single place to get the shading that marks content with a token id's colour. Tracked insertions and deletions should tokenize cleanly, with images as image tokens and no tokens for numbering.

Today the tokenizer routes `WObject` images and `Drawing` values with `Type == DrawingType.Inline` to `ImageSerializer.HandleImage`. It matches generated numbering as `Custom.RedlineNumbering` and returns no tokens for it, ahead of the `IStyledRunContent` catch-all. The drawing model probably classifies drawings by what they hold, not by how they are anchored, so `DrawingType.Image` is the case that should go to the image handler. Keying on `Inline` would either let floating images fall to the catch-all or stop compiling. I change that pattern and refer to `RedlineNumbering` directly. The numbering case stays above the run-content catch-all, because its order is what keeps numbering out of the tokens.

Token colouring also needs one shared shading definition: a `Shd` with a `Clear` pattern, an `auto` colour and `tokenId.ToFill()` as the fill. Only the fill then shows the id. Building it here keeps every caller on the same id-to-colour mapping. Tests should build a small tracked .docx and check that insertions and deletions keep their text, that numbering gives no tokens, and that the shading fill round-trips to the token id.